A grenade that passes close to a stuck C4 charge should burst beside it, and that blast should set the charge off. Both should go together well before the grenade's own fuse would run out. Players expect to be able to detonate a planted charge with a near-miss grenade, so this combo needs to work and should be covered by a test.

The rig helper AddC4 gives the charge health (20) and a blast, and per its comment the charge goes off when that health dies, whether it is shot or caught in a blast. It also says a grenade flying close by a living charge bursts there. I want a test that pins this proximity behaviour down, next to the existing weapon tests. The scene is a player with C4 on StrafeMachineGun plus a grenade launcher, and a box-collider wall 6.25 ahead. I fire Secondary for 30 frames, then assert there is exactly one entry in C4.LivingC4 and that it is parented to the wall, which proves it stuck.

Next I switch to StrafeGrenadeLauncher and shift the player to x = 1.5 so the grenade's path passes beside the charge rather than hitting it. That matters because a direct hit would not test the proximity trigger. I run two frames to settle the arming, then shoot and run 30 frames, which should be well short of the fuse. After that the C4 should be destroyed, LivingC4 should be empty, and no ShotgunGrenade should remain. The last check shows the grenade burst early instead of flying on.